In the CAM piece view, when a face's face type is swapped to its shared counterpart, only the type and origin marker change. The internal bands where the other plates meet that face keep the geometry of the old face type, so the profile drawing stops matching the face it shows. After a face type change, the internal lines should be rebuilt to match the new type.

In three places a loop sets pv.FaceType to FaceTypeFunctions.GetSharedFaceType(pv.FaceType), restores pv.OriginMarker from oldMarkers, and then calls RefreshLayout(). Nothing rebuilds the profile internal lines, so they stay built for the previous face type. RefreshLayout probably only repositions the views and does not regenerate that geometry. I call pv.ConstructProfileInternalLines with mOriginalPiece.Section, mShapeType and mRootRadius right after the type is set, before RefreshLayout. In the first loop every view changes. In the second and third the swap sits inside an inner block, and I place the call after that block so it runs for every view in the loop, even one whose type did not change. Rebuilding an unchanged view costs little and keeps all views consistent. Rebuilding inside the FaceType setter would be an alternative, but the setter has no access to the section, shape type or root radius.

A test should swap or mirror a piece and check that each view's internal lines equal those built fresh for its new face type. These tests touch the forms and the piece views, which share static state and a UI thread, so test classes must not run in parallel.